Two behaviours the users rely on have no tests. First, the vehicle list (JBXX) filters by 预定来厂日期 or 保险到期 over a start and end date, and a vehicle due on the end day itself must be listed. The next day's vehicle must not be. This has to hold when the client runs in the Chinese culture. Second, when a dispatched rescue call is reopened in 修改 mode on frmRescueReady, its 备注 must appear, and saving a change must keep it. Both need regression tests so they cannot quietly break again.

The vehicle list filter depends on how the form hands its end date to the query. 车辆登记 stores 预定来厂日期 and 保险到期 at midnight, so a vehicle due exactly on the end day sits on the boundary. The client runs under LANG=zh_CN.UTF-8, and the form passes the end date in that culture's format. A test under the default culture could pass while real users see the end day dropped, or see the next day included. So the test has to switch the thread culture to zh-CN for the run and restore it in a finally block.

For the data, I'll insert two vehicles through TWO_BASIC_ADD under a unique plate prefix. One is due on the end day (2026-12-22, insurance 2027-04-17) and one on the following day (2026-12-23, 2027-04-18). Their plates end in the day number, so the result can be read off the plates. Then I'll drive the form's own controls: txtQueryBuyPlan gets the prefix, comboBoxEx2 picks the date kind (index 0, then 1), conDate_Start and dateTime_end get the range, and buttonX1 runs the search. After each search I read the plates from the BARGAIN_LISHI table. In both modes the only plate listed should be the end-day vehicle. Filling the controls and clicking, rather than calling a query method directly, exercises the same date formatting the user hits.

For the rescue remark, DispatchedCall always writes an empty memo, so no current test can see whether 备注 survives. I'll give it an optional memo argument that defaults to empty, which leaves existing callers unchanged, and pass it through to SP_RESCUEREADY_ADD. The new test dispatches with "出车备注", ticks ck_Modify, and chooses the call in lue_RescueBillNum. It checks that tb_MEMO shows the remark, then changes tb_RESCUEVEHICLEPLATENUMBER and saves. Finally it reads RESCUEREADY for the non-deleted row and expects both the new plate and the original memo.

The save helper SavingThroughServer needs rework for this case. Today it calls tsb_Save_Click by reflection and then pumps events until ck_Modify is checked. That loop only works when the form ticks 修改 as a side effect of saving. In the new test 修改 is already ticked before the save, so the loop would exit immediately, before the worker thread that asks GetMessge and writes locally has finished. The assertions would then race the save.

A better signal for "the save is done" is the message box the form shows at the end, such as 保存成功！. I'll answer through TestSupport.Answering with a responder that replies OK to a MsgBox and sets a flag, and returns None for anything else. The wait loop then runs until that flag is set or 20 seconds pass. I'd rather not key on a specific message text, because the helper returns the collected messages for callers to assert on, and the existing callers expect different outcomes. I also want to click tsb_Save with PerformClick instead of invoking the handler, so the real button path runs.

One thing to watch is that the responder uses an assignment inside a conditional. It must set the flag only for MsgBox instances, or a stray dialog could end the wait early. Both new tests dispose their forms; the list test does so in its finally block, after restoring the culture. The existing rescue tests that use SavingThroughServer still need checking, to confirm each of their saves raises a MsgBox. Otherwise they would now wait the full 20 seconds.